The zombie-typing microgame has no automated coverage. Typing the key combos over each zombie should win the round. Typing the combo over the vase should lose it straight away. Nothing checks either outcome today, so a regression in the combo wiring or the win/lose logic could ship unnoticed.

The key microgame tests already drive games by starting the host game, playing a microgame, pressing keys and checking the result of `RunUntilOver`. The zombie-typing game needs a test fixture built the same way. It gets a root with spawn points, two zombie prefabs carrying the combos D,R and F,T, and one vase with G,Y. `_maxZombies` is 2. Each target's `KeyCombo` calls `HitZombie` or `HitVase` on correct input. Only zombies call `KillZombie` when their combo completes. The round lasts 5 seconds, so the test advances time explicitly rather than waiting for the timer.

For the win case, I clear the first zombie with D then R and run the host briefly. The state should still be `Active`, which pins down that killing one zombie is not enough. Then F and T should produce `Won` within one further second. For the loss case, a single G on the vase should give `Lost` immediately, with zero extra time. That checks that the first correct vase key already counts as a hit.